The static toggle in HugBihaviour that tracks whether the scene selector shows the menu or the training view has a one-letter name, so readers can't tell what it means without the comment. It should have a descriptive name, and the test reset helper must keep resetting it.

Today OnSelectScene flips a static bool called f. When it is false, the method calls SetSceneTrain, copies mobChars.iAttack into trainController and sets it true. When it is true, it calls SetSceneMenu and sets it false. So the flag really means "the training view is showing". I'm renaming it to isTrainView. That makes the branches read naturally and fits the existing doc comment. I'm not reshaping it into an enum or moving the state elsewhere, because the behaviour and its two states don't change.

The catch is that the Fresh helper resets this private static by string through GetField with Static | NonPublic. If the string still says "f", GetField returns null and SetValue throws before timeCorrection and element get reset, so the string has to change together with the field. Other reflection lookups of "f" probably exist and need a search. A test should pin that after Fresh the first OnSelectScene goes to the training view and the second returns to the menu.